The shared library that this MVC controller relies on now exposes its types under the root namespace `paul` rather than `mibelio`. The controller still refers to `mibelio` throughout: the JSON helper, the server-side user service, the user class, the PT report client and its data types, and the AG SOAP client. As a result, it no longer builds against the current library. The controller needs to compile and run against the renamed library, with every report, permission check and JSON response behaving exactly as it does today.

Right now this controller reaches the shared library in two ways. One is a `using mibelio.json;` directive. The other is a large number of fully qualified references: `mibelio.services.serverUser` to resolve the logged-in user from a token, and `mibelio.user.userClass` for the existence and ownership checks in the report actions. It also uses `mibelio.json.JsonHelper.JsonSerializer` to write the report pages, the `mibelio.PTApi` types (`PTClient`, `PTUserReoprtEntry`, `PTUserReportData`, `Pagination`) for the PT user report and its footer row, and `mibelio.ag.agSoapClient` together with `mibelio.AGApi.AGClient` for the AG proxy and funds reports. The nested `PTUserReportPage` class also declares its `rows` and `footer` properties with the `mibelio.PTApi` type.

The library's root namespace is now `paul`, so none of these names resolve any more. The change I need is purely one of naming. Every type keeps its name, its constructor overloads and its members. Only the leading namespace segment differs. I will substitute `paul` for `mibelio` in the using directive and in every qualified reference, and change nothing else.

I'm deliberately keeping the references fully qualified rather than adding more using directives and shortening them. There is a `serverUser` class declared in `SSCMobile.Controllers` itself, derived from the library's `dbserverUser`. A bare `serverUser` inside this controller would therefore bind to that local class, not to `paul.services.serverUser`. That would quietly change which constructor runs for `new serverUser(user_id, false)`. Full qualification avoids that trap. I also considered a namespace alias that maps `mibelio` to `paul`. It would work, but it leaves a name in the source that no longer exists anywhere. That would mislead the next reader, so I'd rather make the references say what they actually are.

A few details need care. Odd-looking library names, such as `PTUserReoprtEntry`, are the library's own identifiers and must stay spelled as they are. Correcting them here would break compilation. The literal strings in the responses, such as the "合计" footer label and the alert text, are not namespace references and must stay untouched. The permission logic in the report actions remains word for word the same: compare `currentUser.user_id` with the requested `user_id` and with the parent's `user_up`. Only the types feeding it get new qualifiers. The JSON shapes written by `JsonSerializer` for `TDReportPage` and `PTUserReportPage` should be identical, provided the renamed library serializes the same types the same way. That is worth confirming rather than assuming.

This controller is not the only caller. The account controller, the notice and history controllers, and the project's own `serverUser` wrapper (its base type and the `UserType` enum cases in its switch) all need the same rename. Any usings that point at namespaces the project no longer resolves, for example `ssc.user`, should be dropped where they appear. The project's assembly reference probably needs a look too, to be sure it points at the library that carries the `paul` namespace.

For verification, the first checks are that the solution builds cleanly and that a search finds no remaining `mibelio` identifiers. Beyond that, I'd exercise the report endpoints. The team report with and without `user_id` should return empty rows when the token's user does not exist or does not own the target. The PT user report should return rows plus a single footer entry whose totals are the sums of BETS, WINS and NETLOSS. The AG proxy and funds reports should still pass their parameters through unchanged.